Copying an existing ticket type into a new one is unreliable in two ways. First, the copy can end up pointing at the same picture row as the source, so the two ticket types share one picture instead of each having its own. Second, if the source has no SaleTicketType value, loading it for copying fails and the whole load is cancelled. Copying should always give the new ticket type its own stored copy of the picture, loaded when the copy starts. A missing SaleTicketType should load with the "一票多人" box unchecked instead of aborting.

When the form loads a ticket kind, it sets Chk一票多人 from ticketkindEntity.SaleTicketType.Value. A null SaleTicketType makes that throw, and the outer catch cancels the load. Comparing the nullable value with 1 directly makes null mean unchecked, which is what the neighbouring checkboxes already do with HasValue. For the picture, the load fetches tFaceFingerInfoEntity by PictureID and shows it in Pic票类显示图片, but the copy stays tied to the source's row. The only new-row step is in the save path, guarded by State == 3 or 复制添加, and it is easy for the copy to keep the old id.

I'll make the duplicate at load time. When 复制添加 is set and a picture entity was found, I'll add it through tFaceFingerInfoService.Add right away. On success I'll store the returned key in tFaceFingerInfoEntity.Id via ConvertUtil.ToInt. On failure I'll log it, set the entity to null and clear the picture box, so no stale id of the source is kept. Then I'll narrow the save-path condition so that a copy in State 2 does not add a second row. State 2 is probably the edit path, which now relies on the copy made at load. That still needs a check against how the form sets State for copies.

The manager's Add has to clear entity.Id before calling base.Add. Otherwise passing an entity that still carries the source's id could reuse or collide with that key. The Add summary should also say that it always creates a new row. Tests should cover these cases: a copy gets a picture row whose id differs from the source's. A failed add leaves no entity and an empty picture box. Saving a copy in State 2 creates no second picture row. A ticket kind with a null SaleTicketType loads fully with the box unchecked.